Several model classes no longer compile against the shared utilities library. They import the translation helper as if it were a namespace, and they pass the value returned by the translate call straight to string.Format as the format string. The validation messages must still come out translated and be attached under the same keys and radio restrictions, for example on the trunked and conventional programmable menu selections. This file needs to build and behave as before so that validation feedback keeps working across the supported radios.

Today this file imports RPM2_Utilities.Translator as a namespace. It raises its validation errors with SetDataError, using string.Format(Translate.Translate(key)) with no format arguments. The trunked menu sets "SiteAliasErrMsg" for a set of radios and "ChngPinErr" for RZA and RPM. The conventional menu sets "ConvMenuErr" for Deny_So with no radio restriction, and "ChngPinErr" for Change_Pin. Translator now appears to be a type rather than a namespace, so the using directive probably no longer resolves. The translate call also seems to return something other than a string. Sibling code already calls ToString() on it, and string.Format needs a string as its format.

I switch to a static import of RPM2_Utilities.Translator so that the existing Translate.Translate calls still resolve without a prefix. One related file instead writes out Translator.Translate.Translate in full. Adding that prefix to every call here would mean more churn for no gain. I add ToString() to each translated value before it reaches string.Format. The error keys, target controls and ErrorHandlingForRadios masks stay exactly as they are.

There are two edge cases. If the translate call can return null, ToString() would throw where the old code never got that far, so the return type and null behaviour still need a look. Translated text containing a literal brace would still make string.Format throw, the same as before. The other model files that use the old namespace import need the same treatment, and some of them also use mismatched Rpm2_ spellings. A test should set _trunkedMenu to Change_Pin and check that a "ChngPinErr" translation is attached under "TrunkedMenu" for RZA and RPM. A second test should set _convMenu to Deny_So and check that "ConvMenuErr" is attached with no radio restriction.